When a sign-in has failed, or is still in progress, the user info screen still acts as if someone is signed in. It tries to show the user's details and sends the saved display name to a login that never succeeded. The screen should only use a login that actually succeeded.

In PresenterInit the presenter reads GlobalModel.Instance.CurrentLoginModel. When that is non-null, it calls View.SetUserEntity with m.GetRepondEntity().Result and starts UserInfoModel.Asyn(). The save-completed handler does the same kind of thing when there is no exception: it calls m.SetDisplayName and refreshes the view. The login form sets CurrentLoginModel before the login finishes, so a refused or pending login is still non-null. A refused login returns null from GetRepondEntity, so reading .Result on it probably throws.

The model already reports its outcome through State, so I will require m.State == CommonState.Success in both places. I will not add null checks on the respond entity. The main form's "用户信息" menu uses the same test. A test should sign in with a wrong password, open the presenter, and confirm that nothing is pushed to the view and nothing throws. It should also confirm that a successful login still shows the user and applies the renamed display name.